Several test classes each build their own signed-in HttpClient by hand. Each one encodes a JSON TokenKey payload into the CalraraTokenKey header, and the encoding code is copied in slightly different forms. I want one shared way to get a signed-in client for a given token key, so the tests stay consistent and can't drift apart.

In this file, SignedInClientAsync gets a client from ExampleHost.ClientAsync(). It base64-encodes the JSON {"TokenKey":"alice-token-key"}, trims the padding, swaps + and / for - and _, and adds the result as the CalraraTokenKey default header. Other test files do the same thing in their own way. Some use the manual base64 replacement, one uses Base64UrlTextEncoder, and one uses Base64UrlEncoder. Two files put the header on the request instead of on the client. That is the same logic copied several times with three different encoders, so a change to the token format would have to be made in every file.

I'm adding an overload of ExampleHost.ClientAsync that takes the token key and attaches the header. The helper here then shrinks to a single expression. Per-file helpers such as SignedInClientAsync stay as thin wrappers, so their call sites don't change. The existing download and upload tests still exercise the signed-in path, and any test that hits authenticated endpoints as alice covers the shared encoding. The usings, such as System.Text, still need a look, because UploadAsync may still need Encoding.